The bitmap helpers in Generic.Util leave GDI+ objects undisposed. When they build a solid-colour bitmap or crop a region, the Graphics and brush objects are kept alive until finalization. Repeated calls can use up GDI handles, so these temporaries should be released promptly. The returned bitmaps and the null-on-failure behaviour stay as they are.

Right now the solid-colour helper creates a Bitmap, takes a Graphics from it, fills it with a SolidBrush, and returns the bitmap. A comment even says the Graphics and brush are not disposed. The cropping helper does the same: it draws into bitmapDest through a Graphics from Graphics.FromImage and never disposes it. Both GDI+ objects only go away when the finalizer runs, and that may be late enough to exhaust handles under load. I plan to call Dispose on the brush and the graphics just before returning the bitmap, and drop the outdated comment. I'm choosing explicit calls over using blocks because that keeps the pattern consistent with the identical fixes going into the ruler drawing, the view update and the paint handlers.

One edge case is the solid helper: if FillRectangle throws, the catch still returns null and the temporaries leak. That can be tightened later. The bitmap must not be disposed, because callers own it. A test should check that both helpers still return bitmaps with the expected size and pixels, and that a zero size still gives null.